The CSV export of assay/component data produces broken files on machines whose regional settings use a comma as the decimal mark. Numeric cells such as boiling points and property values come out as "350,5", which collides with the separator and shifts every following column. Separately, a hypothetical component with no matching cut definition crashes the export with a null reference instead of writing a row. Exported numbers should always use a period as the decimal mark, and a missing cut should just leave an empty cell.

The export builds each row by string concatenation. Expressions like `bp + csvSeparator` and `tempValue + csvSeparator` implicitly call `double.ToString()`, which formats using the current thread culture. On a German or French locale that gives a comma decimal mark, and with a comma `csvSeparator` the cell splits into two. The fix is to format these doubles with `CultureInfo.InvariantCulture` at the three places where a numeric value is appended: the boiling point and the two `tempValue` branches. I considered changing the thread culture around the whole export, but that has side effects on anything else running on the thread. Swapping the separator to a semicolon would change the file contract for consumers. Formatting at the point of use is local and explicit. It needs a `System.Globalization` using.

In the `IsHypo` branch, `cutDes` is dereferenced immediately through `cutDes.UpperTemperature` to compare against `VALVARIAPreDefineValue.FBP`. When no cut descriptor matches, that throws. Since this is inside a loop, the right behaviour is to append just the separator, so the column stays aligned, and `continue` to the next component. I should double-check that skipping the rest of the iteration doesn't miss any per-component bookkeeping after the append.

NaN still formats as "NaN" under invariant culture, which is the same as before. Tests should run the export under a comma-decimal culture and assert that values like 123.45 appear with a period and that the column count per row is stable. They should also check that a hypothetical component without a cut yields an empty cell rather than an exception.